The ribbon buttons don't follow the workbook the user is actually looking at. When I switch between a service workbook and an ordinary workbook, the buttons keep whatever state the most recently opened workbook gave them. After a Save As, the saved workbook can lose its correct button state. The buttons should always match the activated workbook, be enabled for service workbooks and disabled for others, and keep their state across Save As.

Right now ApplicationOnWindowActivate branches on _isLocalApplicationDocument. Its own comment says that flag reflects the most recently opened workbook, not the one being activated. So opening a plain file and then going back to a service workbook skips the refresh, or looks up _collector[wb] for a workbook that has no pane manager. What I actually need to know is whether the activated workbook has a manager. I'll call _collector.Find(wb) and branch on null. With no manager, I disable the ribbon and hide the checkmark button, matching what ApplicationOnWorkbookOpen does for such a workbook. With a manager, I keep the existing IsAnSolbenorWorkbook && CtpManager.IsRibbonButtonsEnabled logic.

The save handler has a related bug. On Save As it copies the flag from ApplicationObject.ActiveWorkbook, which isn't necessarily the workbook being saved. It also does this after ClearWorkbookMemory has already dropped the old entry. I'll read the flag from _collector.Find(_currentWorkBookPath) before clearing it. Then I'll refresh the ribbon right away so the buttons stay correct. That lookup assumes the old path has a manager, which probably holds whenever a save handler is tracking _currentWorkBookPath, but it's worth checking.

Tests should cover two things. First, activating a plain workbook shows all four buttons disabled, and returning to the service workbook shows them enabled. Second, after Save As the ribbon is enabled, a formula still resolves, and after creating a new workbook and reactivating the saved one the buttons are enabled again.